The oscilloscope code is cluttered with casts that do nothing, such as converting integer sample counts to decimal before assigning or comparing them, and with unused locals. This adds noise and analyzer warnings. Clean it up without changing any computed value or behaviour.

In this form, the sample-count handling wraps `_filesize / (_activechannels * 4)` in a `(decimal)` cast before it is assigned to `numSize.Maximum` and `numOffset.Maximum`. The block-split check compares `numSize.Value` against `(decimal)(1000000 / _activechannels)`. Both operands are probably integral, and C# converts any integral type to decimal implicitly. In each case the cast is applied to the already parenthesised integer division, so the division stays integer division whether or not the cast is written. Dropping the casts is enough. Changing the types of the fields would do more than this cleanup needs.

Values must not change. With 4 channels and a size of 600,000, the split should still give fl 250,000, cal 2 and rem 100,000. `lblSamplescount` and both maxima should still agree. A test should pin down those numbers. It should also cover a file size that does not divide evenly, to confirm the values still truncate. The same kind of cleanup runs through the chart, FFT and device code, where float, double and int casts and unused locals go.